The station catalog can only be browsed by country and city, so a listener cannot find stations close to where they are. I want a way to list the cities near a given latitude and longitude, nearest first, with the distance in kilometres, so local stations are easy to reach.

Today the catalog offers country groups, a per-country menu and city groups that each carry a count and resolve to their stations. Nothing ranks cities by how close they are to a point, so there is no proximity view. I plan a query that takes latitude and longitude and returns city groups ordered by distance, each with a Km value. Each group also gets its own kind, NearCity, rather than reusing the existing city kind. That way the menu can probably show the distance and handle these entries differently, while they still resolve to stations the way other groups do. Great-circle distance is probably the right measure. How cities without coordinates and ties in distance are handled still needs a look.

The test I add sits next to the existing Davao checks and pins three things. For a point in Davao (7.07, 125.61), the first two results must be Davao City and then Digos, which checks that the ranking is plausible and not just a list of the same city repeated. The Km values must already be in ascending order, compared against a sorted copy of themselves. The first entry must be of the NearCity kind.